The flow callback types, such as OnClose, OnStart, OnOpen, OnReady and OnSkip, and the enclosing Flows class are each split across several source files. Not every declaration is marked as a part, so the project does not build cleanly. Each type should compile as one type that combines all of its parts.

Here OnClose is declared as a plain sealed class inside Flows, with a nested Kind and a private OnCloseScopeEntry. Another file also declares OnClose, there as a sealed class deriving from AbstractActivityCallback with ICallback, and it adds the element-type collection lookup. C# requires every declaration of a split type to carry the partial modifier, so this plain declaration conflicts. Kind and OnCloseScopeEntry are probably declared or extended elsewhere too, so I mark them partial as well. Flows has the same problem: one file declares it as a static class, while this file declares it as static partial. OnStart, OnOpen, OnReady and OnSkip need the same fix.

I could merge everything into one file, but the split keeps concerns separate: scope entries, serialization, and element-selector metadata. Adding the partial modifier is the smallest correct fix. The parts must agree. Every part of OnClose stays sealed, and every part of Flows stays public static. Where a part repeats the base class, it must name the same one. The unqualified ICallback in the other part has to resolve to BridaNia.Model.Logic.ICallback, which its using directive suggests it does. Unused usings in the other parts can go. A test should confirm that the project compiles, that OnClose exposes members from all of its parts as one type, and that Kind.RuntimeProperties still yields an empty sequence rather than null.